The optimization data's reference bitmap is exposed under a lowercase member name. That breaks the PascalCase convention the rest of its public surface follows, such as RenderInfo. It should follow the project's naming style, and every preprocessor that sets or reads it must keep working.

In this preprocessor, each tile whose check area overlaps the source at all gets its reference bitmap from inputBitmap.GetBitmapRect(tileCheckArea). It stores this through the lowercase member referenceBitmap. The other preprocessors write to that same member: the detail, classic and chaos variants. The matching code reads it back when it resizes the reference to the size of the average bitmap. The name is the only thing out of line. I want to rename the member to ReferenceBitmap on the optimization data type itself and update every assignment and read in the same change. Otherwise the build breaks. Keeping a lowercase alias would only keep the inconsistency alive.

In the matching code I also want to rename the local CropRatio to cropRatio, because locals are camelCase. Its value and every use in LockGet, Cache and Unlock stay the same. No behaviour changes, so a clean build plus the existing mosaic runs should be enough to confirm it. I still need to check for any serialization that depends on the old member name.